The capture-field control has two problems. When it is in read-only mode, clicking a button column in the grid still runs the capture and edit actions. When no browser is attached, or the browser has no active element, capturing a field id crashes. Read-only should really mean read-only, and a capture with nothing to capture should do nothing.

The grid's cell-click handler branches on whether the clicked column is a DataGridViewButtonColumn, and it ignores m_ReadOnly. A read-only control therefore still acts on button clicks. The capture routine reads m_Browser.GetActiveElement().FieldId directly. If m_Browser is null, or GetActiveElement returns null (probably when nothing is focused in the page), this throws. I am adding the m_ReadOnly check to the existing button-column condition rather than disabling the column. That keeps the column-index logic and header-row check (-1) unchanged, and the grid layout in InitializeComponent does not need to be touched.

For the capture path, I am getting the active element through a conditional-operator null check on m_Browser and returning early when it is null. Without an element there is no id to write to the active TextBox, and silently doing nothing matches the existing "otherwise discarded" behaviour. Tests should cover three cases: a button click while read-only causes no action, a capture with a null browser does not throw, and a capture with no active element leaves the TextBox text unchanged.